Throughout the bending, nesting and flattening code, every read of face nodes through the `faceTopology` field (or `_topology`, or a cloned `FaceGraph`) first casts to `FaceGraph`, even though `GetFaceNodes()` is reachable from the declared type. This noise makes the LINQ queries harder to read, and it ties callers to one concrete type. The goal is to drop the redundant casts everywhere so these call sites simply call `GetFaceNodes()`, with behaviour unchanged.

In this class, `ApplyUngrouped`, `EnsureRadiusPresent`, `Validate` and the bend-group loop all write `((FaceGraph)faceTopology).GetFaceNodes().Values.OfType<BendableFace>()`. Nearby, the same field already calls `FindBendPartner` with no cast. So the cast is probably left over from a time when `GetFaceNodes` lived only on `FaceGraph`. It is now reachable from the declared type, likely because `FaceTopology` derives from `FaceGraph` or exposes the member itself. I still need to check which one it is. If `FaceTopology` hid a different `GetFaceNodes` with `new`, dropping the cast would change which method binds. Before I rely on that, I need to confirm there is one shared member, or a virtual one that returns the same dictionary.

I'd rather delete the cast at each call site than add a helper property or local variable. The queries stay as they are, and nothing about filtering changes. Filters such as `GetBendGroupId() != Guid.Empty`, `GetBendRadius() <= 0.0` and `GetGroupId() == 0` stay as written. The same mechanical edit goes into the other Bending classes, `BendAnalyzer`, the Nesting validator and the Flattening code that clones `solid` and reads `.FaceGraph`. A rebuild with no remaining `(FaceGraph)` casts on topology references, plus the existing bend-grouping, radius and face-count tests passing unchanged, would confirm behaviour is preserved. One check worth adding is that `GetFaceCounts` and `CountPairedFaces` return the same values on a sample part.